Custom element tag names registered on a document are never recognized by Element. The registry lookup always comes back empty, so custom tags are treated like unknown elements. Element should see the tag names that were actually registered on its owning document.

CustomElements gets the owner document and reads the user data stored under Document.CUSTOM_TAG_NAMES. It returns that object as a Set<string> only if it passes an `is RallaLix.Java.Util.Set<object>` test, and falls back to Collections.EmptySet<string>() otherwise. In C#, a Set<string> is not a Set<object> unless the interface is declared covariant, which it probably is not. So a registry stored as a set of strings fails the test, and the method quietly returns the empty set. The mismatch also goes the other way: if something did pass as Set<object>, the cast to Set<string> would throw.

I will make the type test match the cast by checking for Set<string>. Then a passing check always casts cleanly, and anything else still gets the empty set. I still need to look at where CUSTOM_TAG_NAMES is written, to confirm it stores a Set<string> and not a set of objects, because otherwise the registry would still be ignored. A test should register custom tag names on a document and check that an element in that document sees them. A document with no registry, or with a value of the wrong type, should still produce an empty set without throwing.